The max and min helpers over a double list in SciChart.Charting3D.Internal keep their running result in a variable named only `num`, so a reader cannot tell which extreme is being tracked. The variables should have meaningful names, and the behaviour must not change.

Both helpers guard against a null or empty list, seed the running value with the first element, then loop from index 0. Each step replaces the running value when the current element is greater, or smaller in the min case, or when the running value is NaN. The only problem is readability: `num` says nothing about its role. I am renaming it to `max` in one method and `min` in the other. I am not restructuring the loop. Starting at index 0 re-compares the first element, and the NaN handling is subtle: a leading NaN is replaced, but a later NaN never wins a comparison. Touching either could change results.

The names are local, so no callers are affected. I am doing the same kind of rename elsewhere, for example `w` becoming `parentEntity`. Existing tests should still pass. Useful ones would pin a mixed list, a single element, and a leading NaN.